In the title-drawing paint code, the measured text size sits in a local called `ef`, which tells a reader nothing. Across the project, opaque locals like this make drawing and copy code harder to follow and maintain. The wanted outcome is a descriptive name, with rendering left exactly as it is.

The paint routine draws a border rectangle whose right and bottom lines land on the last pixel column and row inside the control. It then measures `INSERT_HERE` in `mTitleFont` and stores the SizeF in `ef`. From that size it works out a centred position inside `DisplayRectangle`: half the leftover width and half the leftover height, so a 150 by 40 control with 90 by 20 text draws at (30, 10). The name `ef` says nothing about what the value holds. It is unclear where it came from, but it reads as noise next to the centring arithmetic.

I'm renaming it `textSize` in both places it is used and leaving the expressions alone. That means no change in behaviour, no new edge cases, and nothing new to test beyond checking that the control still builds and centres its text the same way. The same cleanup runs through sibling files: `withBlock` becomes `copy`, `properties2` becomes `properties`, `ctl1` becomes `tile`, and the misleading `backColor`/`solidBrush2` becomes `foreColor`/`textBrush`, since that value is the fore colour.